When a second update or load starts while one is still running, it is dropped as intended. But it then clears the busy flag on its way out, so a third request can overlap the first. Dropped requests must leave the first operation's busy state untouched until it finishes.

In Update and OnLoaded the IsBusy guard sits inside the try block. The early return still runs the finally block, and the finally sets IsBusy to false. So a dropped second request resets the flag that the first, still-running request set. Update is async void and awaits UpdateCurrent, so a dropped call can easily arrive mid-operation. Once the flag is cleared, the next request gets through and runs at the same time as the first.

The simplest fix is to move the IsBusy check ahead of the try. A rejected call then never enters the try/finally and cannot touch the flag. Only the request that set IsBusy to true will clear it. I could instead track in a local variable whether this call took ownership and test it in the finally block, but moving the check is smaller and clearer. The comment that describes the old finally behaviour should go. A test should start an Update whose service call is held pending, fire a second Update, and check that IsBusy is still true and that a third call is also dropped. OnLoaded needs the same check.